The top-first chest placement patch on `Inventory` has two bits of clutter. It uses a redundantly named alias, `ItemDataData`, for `ItemDrop.ItemData`. It also declares a `container` variable that is never read. Clean both up so the patch is easier to read and the build stops warning about them, with behaviour unchanged.

The postfix in `InventoryTopFirstPatch` takes its item parameter through a file-level alias, `ItemDataData`, which points at `ItemDrop.ItemData`. The doubled name is unclear and hides the real type from anyone reading the signature. I'll drop the alias and spell out `ItemDrop.ItemData` in the parameter. Harmony matches patch parameters to the original method's parameters by name, and the name stays the same, so binding is unaffected. The only other way the code suggests is renaming the alias, but that still adds indirection for a type used once in the portion I'm touching. I'll check that the rest of the file doesn't use the alias before removing the using.

The `LoadedContainerService.TryGetContainer` call writes to `out Container container`. From what I've read of the method, it is only used as a gate, so the variable probably draws an unused-variable warning. I'll switch it to a discard, `out _`, first confirming that `container` isn't read further down. The config check and the early return stay as they are. No new test is needed beyond confirming the patch still applies and top-first placement behaves as before.